When a scene is created through SceneTable, scene-specific wiring only happens for the title scene, through a hard-coded type check. Every new scene that needs wiring forces another branch into the creation method. Scene wiring should be found by a naming convention, so each scene's setup can live on its own, even in a separate file, without editing the central creation code.

Right now the creation path calls Host.CreateSceneObject(name, manager) and then, only if the result is a TitleSceneManager, casts it and calls WireTitle. Each manager type that needs wiring would add another `is` check and cast there. Instead I'll look up, by reflection, a non-public static method on SceneTable named "Wire" plus manager.Name, and invoke it with the scene when it exists. I'm choosing reflection over a second dictionary of delegates next to `managers` because it keeps each scene's wiring self-contained. Adding wiring for a scene becomes "write Wire<ManagerClass>" and nothing else.

To make that work, WireTitle is renamed to WireTitleSceneManager. SceneTable becomes partial so wiring methods can sit in other files. SetField becomes internal so those helpers can share it. A scene without such a method is simply not wired. A misnamed method silently won't run, and a wrong parameter type will throw from Invoke, so a test should check that the title scene still gets its touch area, an OnDisplay delegate and animationObjects set. It should also check that a scene without a Wire method is created cleanly.